Cloning a MergeStep leaves the copy sharing its merge column, join key and global variable lists with the original. Changes to one step's lists show up in the other. Cloned steps should own independent lists so they can be edited without corrupting the source step.

Right now the clone method builds a MergeStep, then overwrites it with MemberwiseClone, which copies every field shallowly, so reference-type fields still point at the same objects. MergeColumnList, JoinKeyColumnList and GlobalVarColumnList on the clone therefore point at the same list objects as the original. The code then calls CloneMergeFactColumnsList on the clone's lists, passing in this step's lists. So it works on a list that is also its own source. Whatever that helper does, it either mutates the original's list or iterates a list it is changing, and the two steps stay coupled. The comment already admits the lists are shared until later calls act on them.

The smallest fix is to give the clone three fresh, empty lists right after MemberwiseClone and before the clone helpers run. The helpers then fill independent lists from the originals. I'm not rewriting the clone as a full manual copy, because MemberwiseClone still handles the DataStep fields correctly. I also update the comment. I should still check the clone helper for GlobalVarColumnList, and confirm whether the helpers copy the FactColumn entries or only the pairs. A test should clone a step, change each list on the clone, and assert the original's lists and counts stay unchanged.